Under Mono, the article relocation dialog can lose the target location the user picks. If the location combo box was blank, or held text that matches no item, and the user then picks the item it showed before, the relocation keeps the old value. This happens whether the item is picked from the drop-down list or with the arrow keys. The relocation must always get the location the user actually picked.

The ArticleRelocationDialog binds ToWarehouseLocationCombo's Text to New_location with OnPropertyChanged, so the value only reaches the data source when the control says its Text changed. Mono's ComboBox raises no TextChanged when the picked item is the one it showed before it was blank or held non-matching text, so the binding never writes. Our MonoBinding helper already patches similar Mono gaps per binding, and the dialog does not yet call MonoBinding.Apply. So I add that call after ResetBindings. In the helper, I hook SelectedIndexChanged for any ComboBox bound on Text, because a pick from the list or by the arrow keys always changes the index. The hook calls binding.WriteValue and then clears the writing marker, as the other paths do. Writing on every index change is harmless when TextChanged also fires, since the value is the same. I also update the class summary to list this gap.

The test should open the dialog and click list items by index 2, 0, 2 through Mono's listbox_ctrl. It should then press Up, Up, Down. After each sequence it records New_location, and at the end it asserts that these are C-01 and then A-01.